In the game itself, attacks never land: a combo can play against an enemy standing right in front and its energy stays the same. The hit check runs only when something drives it by hand, which the test does now. Real hits during normal play are wanted.

Today the combo test builds its own CharacterManagerClass around a fresh GameManagerClass. Each frame it calls hits.UpdateCharacters by hand after Juego.Get.Update. The comment above that workaround says why: nothing in the game gives the map a GameManager yet. So collision and damage between billy and gorda only happen because the test steps in. In real play, Juego's update never reaches that check. The fix belongs in the game, probably by giving the map a GameManager that Juego's update loop drives. I could keep the manual call in the test, but then it would keep passing while the game itself deals no damage.

Once the game owns the check, the test has to stop running it too. Otherwise hits could be counted twice in one frame. The test then pins down the real path. With LB pressed on frame 0 and X on frame 2, Juego.Get.Update alone should bring billy to ids.COMBOS1 and drop gorda's Energy below its starting value within 30 frames. Gorda stands 90 units to billy's side and faces left.